When the printer configuration cannot be fetched from the API, the romaneio printing module crashes with a null reference. It should instead report a clear failure message, skip that item and keep processing the rest, and the description-only path should also return a readable error.

Right now the loop posts to the ConfiguracaoDriverImpressora endpoint through AcioAcesso.Post and uses parConfImpressora straight away, reading ImpressoraEtiqueta to choose the driver, Bematech for "B" and so on. If Post returns null, which probably happens on an HTTP failure or an empty body, the property access throws. That aborts the whole run, even though the serialized config has already been appended to mensagemRetorno. The second method does the same thing when somenteDescricao is set: it reads DesImpressora with no check.

I'll test for null right after the config is logged. On null I append "Falha ao obter configuração da impressora" to mensagemRetorno and continue, so the other entries still print. I'm not changing AcioAcesso itself, because other callers probably rely on how it behaves now. In the description path the same message goes back in place of DesImpressora. A test should mock a null response and check three things: no exception is thrown, the message appears, and the remaining items are still processed.